The script bindings turn incoming JavaScript arguments into native strings, booleans and integers through conversion helpers named him, hik and hii. These names say nothing about what they do. Anyone reading a binding such as CreateMessageQueue, CreateCache or SendMail has to look up each helper to learn whether an argument becomes a string, a bool or an int. The argument conversions in these binding files should read clearly at the call site, with no change in behaviour for scripts.

Each native binding here takes its JsInstance arguments by position. It calls him() to get a string (the database name, cache name, provider path, queue ip and port) and hik() to get a bool (the ssl and ret flags in CreateMessageQueue). In sibling binding files, hii() gives an int. The names do not say which conversion happens, and nothing else in the bindings explains them. I want each call site to state its target type. So I switch to ToStringValue, AsBoolean and ToInt32, which I take to do the same conversions under descriptive names. I have not confirmed that they behave the same; that still needs a look.

The code suggests two other routes. One is to keep the short names and add comments. The other is to convert through NativeValue().ToString(), which some session setters already use. Comments would drift from the code. The NativeValue route handles null differently and would change what scripts see. A plain rename of the call keeps behaviour and reads well.

The as-casts to HashObject stay exactly as they are. A non-hash argument still produces null, and GetHash then throws. That is already documented in the comments and is outside this cleanup. Every caller of the old helpers has to move together, including the mail, SMS, session and cache constructors, and the helpers must be visible wherever they are called. A test should pin down that strings, booleans and numbers passed from script give the same native values as before, including boolean truthiness for ssl and ret.